Wake locks sometimes cannot be released. When a second WakeLocks object is created while a lock is held, releasing through either object no longer turns the screen, CPU or proximity lock off, and the device stays awake or the screen stays dark. Every instance should work on the same locks, so that a held lock can always be released.

The wake-lock fields in WakeLocks are static, but the constructor assigns them unconditionally. It sets fullWakeLock (Full plus AcquireCausesWakeup), partialWakeLock and proximityWakeLock to new objects from PowerManager.NewWakeLock every time. If one instance has acquired, say, the proximity lock and another WakeLocks is then constructed, the shared field now points at a fresh, unheld lock. Any later release call acts on that new object, and the lock that is actually held is orphaned and never released. My fix is to create each lock only when its field is still null, using ??=, so the first instance builds them and every later instance reuses them.

The other option the code suggests is making the fields per-instance. That would keep each object's own lock releasable, but a caller holding one instance could still not release a lock taken through another, so sharing is the better fit. The pm assignment can stay as is, because it holds no state. I will also update the class comment to describe the sharing. I still need to check whether the release methods test IsHeld before releasing; with shared locks, a release through a second instance is now real. A test should construct two instances, acquire through the first, release through the second, and check that the lock is no longer held.